The `gc` parameter of `CallGac` has an unclear name, and a reader cannot tell from the signature that it is the path to the GAC utility executable that gets launched. Rename it so the method explains itself. Its behaviour stays exactly as it is.

`CallGac` takes a string named `gc`, which it only uses as the `FileName` of the `ProcessStartInfo` it builds. So it is the path to the GAC tool that gets run with "/i" plus the quoted dll when `install` is true. The name `gc` says none of this, and it could easily be misread as a garbage-collection reference. I'll rename it to `gacPath`, which matches what it holds and reads naturally next to `dll` and `prdName`.

This is a pure rename. The parameter is positional, so callers passing arguments by position are unaffected. I should still search for any caller that uses a named argument `gc:`, since that would break the build. Nothing else in the method changes: the process events, the argument building, and the logging all stay the same. No new test is needed. The existing behaviour, meaning the executable launched and the arguments passed, should just stay identical.